The member list form's helpers carry meaningless names such as method_6, method_8, method_9, method_11 and method_13, with parameters like int_3 and string_2. Anyone reading the form, or the other parts of the same partial class, cannot tell which routine loads a page, binds the grid, rebuilds columns or looks up a level name without opening each body. Comments even cite these numbers. The wanted outcome is that these routines and their parameters have descriptive names everywhere they are used, with the behaviour of the member list left exactly as it is.

The code itself is coherent, but I cannot read it by name. method_6 builds a MemCard query from m_queryWhere and fills the count, points and balance labels. It then calls InitMemberGridFields, method_9 and method_8. method_8 clones the schema of the table it receives, adds a CheckBox column if it is missing, and retypes State, Sex and Birthday to strings while the clone is still empty. It then copies each row, turning LevelID into a level name through method_13. method_13 scans m_cardLevelList for the matching ID. method_11 is a linear search over m_memberGridList that returns null on no match. method_9 collects column names first and removes them afterwards.

Each routine does one clear job, so the fix is to name that job. I will rename them LoadMemberPage, BindListGrid, BuildListColumns, FindGridField and GetLevelName. The parameters become sourceTable, levelID and fieldName. I considered only adding more comments, or adding well-named wrappers that forward to the old methods. Comments already exist and still leave every call site reading as method_8(...). Wrappers would keep two names for one thing. A straight rename is simpler.

MemberList is a partial class, so the other parts reference these methods. Those call sites include the MemListRefresh subscription in the add handler, the load path that calls method_6 then BindPager, and OnGridOrderSet, which calls method_9 and method_21. The query path in another part calls method_8, method_11 and method_13. That part also has its own unclear method_21, method_22 and method_26. I will rename those as BuildAllMembersColumns, BindAllMembersGrid and QueryMembers, so the two column/bind pairs read as list versus all-members. Comments that mention method_8 or method_11 by name must be updated too, or they will point at names that no longer exist. Every part has to change together, or the build breaks.

Edge cases are mostly about names. The event subscriptions via MemListRefresh and MstrSelected only care about the delegate signature, and the renames keep those signatures. I still need to check that nothing refers to these methods by string, such as reflection or designer wiring. I also need to check that no existing member already uses one of the new names. Reusing sourceTable as the parameter name in BindListGrid matches what BindAllMembersGrid already uses, so there is no clash inside a method.

I will not change logic along the way. Two comments stay true under the new names and must keep describing the code accurately. One says the columns are rebuilt before BindListGrid sets RowCount. The other says the column types change only while the cloned table is empty.

A test should pin down that behaviour is unchanged. The project must compile with all parts renamed. Loading the form must still show the same member count, point total and balance, formatted as before. LevelID cells must still show level names. State, Sex and Birthday must still show their display strings. A grid field that FindGridField cannot resolve must still be skipped rather than producing an empty column. Triggering the add dialog's refresh and the search's selection must still reload the list through the renamed handlers.